Crop phenology ignores some of the crop's own settings. Vernalization seems not to use the thresholds and maximum rate stored with the crop in tblCrops. After a crop passes the last development stage in its table, the BBCH stage should stay at that final value until harvest. Computing phenology twice in a row should also work. Without these, cropping-table stages are wrong for winter crops and late-season days.

GetBBCH_for_CroppingTable on Phenology builds a daily BBCH table from a cropping calendar. It reads daily mean temperatures through GetTemperature, and that method opens a StreamReader it never disposes. A second run in the same session reads the meteo file again, so I wrap the reader in a using block. The vernalization step probably runs on fixed values rather than on flagVernalization, Tv_min, Tv_op1, Tv_op2, Tv_max and Rv_max from the crop's row. Once the development stage passes the table's last DVS (2.0, BBCH 90 for maize), the lookup probably stops giving that last value, when it should keep giving it until harvest. I want to read the crop's parameters where the rate is worked out, and clamp to the last table entry. I do not want a special case just for maize or wheat.

The test uses the sample database and a two-row calendar: maize from May to October 1901, then wheat from October to July 1902. It pins BBCH 90, 90, then 0 at positions 181 to 183, which falls at the end of the maize season. For vernalization, I set the wheat's window from -50 to 50 with a rate of 10, so it is fully vernalized on the first day. Its stages must then match the run without vernalization exactly. That ties the result to the crop's own values and not to defaults.